This file no longer builds against the reworked parallel collection interfaces. Several view classes declare public methods with the same name and parameters but different return types: three `iterator()`, several `seq()`, and two each of `drop`, `take` and `slice`. C# cannot tell such methods apart. Some other members now clash with interface defaults too, such as `toIterable`, `toSet`, `toMap`, `repr`, `par`, `genericBuilder` and `underlying`. The file must compile, and callers must still get the same view-specific result through each interface: `ParIterableLike`, `ParSeqLike`, `ParIterableViewLike`, `GenIterable` and the others.

Today these nested view classes mirror the Scala shape, where one method name serves several interfaces with covariant return types. Here that becomes a set of public overloads that differ only in return type. For example, `iterator()` returns `Iterator`, `Splitter` and `PreciseSplitter`, and `seq()` returns `TraversableOnce`, `Traversable` and `Iterable`. `drop(int n)` appears twice, once returning `ParIterable` and once `ParIterableView`. Each body apart from `underlying()` only forwards, by casting `this` to `ParSeqViewLike`, `ParIterableViewLike` or `ParSeqViewLike.Transformed`/`Reversed`, or by calling a `bif` or `scala.collection.generic.big` helper. The behaviour is right, but the compiler rejects the duplicate signatures.

The interfaces now declare these members themselves, several with default bodies. `ParIterableLike` has defaults for `toMap`, `toSet`, `toIterable`, `par` and `repr`, and `ParSeqLike` re-implements `iterator`, `seq`, `dropWhile`, `drop` and others explicitly. So the fix that fits is to make each clashing member an explicit interface implementation, qualified with the interface it serves: `ParIterableLike.iterator`, `ParSeqLike.iterator`, `GenIterable.iterator`, `GenTraversableOnce.seq`, `ParIterableViewLike.drop`, `scala.collection.generic.GenericParTemplate.genericBuilder`, `GenTraversableViewLike.Transformed.underlying`, and so on. Every body stays as it is, still forwarding to the same place. Only the member's identity changes.

I considered two other routes. Renaming the methods would break the interface contracts. Deleting the class members and relying on the new defaults is tempting, since `ParSeqLike` already supplies `ParIterableLike.iterator` and the `seq` variants. But those defaults build an `IndexedSplitter` or `IndexedSeqView` over the indices, and that is wrong for a transformed or reversed view, whose iterator must come from the view's own logic. So I keep the class-level overrides and just qualify them. The same pattern appears in two classes in this file, and both need the same treatment, including the lazily computed `underlying()`. Its double-checked lock on `underlyingState` stays untouched.

One consequence is that these members stop being public on the concrete class. Anyone holding the concrete type and calling, say, `toSet()` or `repr()` directly now has to go through an interface. Other files in the project probably do that already, but call sites that use the class type still need a look.

The risky edge case is recursion. An explicit `ParIterableLike.dropWhile` that casts `this` to `ParIterableViewLike` and calls `dropWhile` must bind to the view interface's own member, not dispatch back to the same explicit implementation. The same holds for the `drop`, `take` and `slice` variants cast to `ParSeqViewLike`. `ParSeqViewLike` declares `new` versions of `drop`, `take`, `slice`, `reverse`, `iterator` and `seq`, so those calls resolve there. I still need to confirm that `ParIterableViewLike` declares its own `dropWhile`, `takeWhile`, `filter` and `filterNot` rather than inheriting them from `ParIterableLike`. Likewise I need to confirm that `ParSeqViewLike.Transformed` and `Reversed` supply the `iterator()` and `seq()` that the casts target.

A test should take an instance of each view class and call every formerly clashing member through each interface type: the three `iterator` forms, the `seq` forms, and `drop`/`take`/`slice` through both `ParIterableLike` and `ParIterableViewLike`. Each should yield the same elements the view represents, with no stack overflow. For a reversed view, `seq` should come back reversed through every interface. It should also check that `underlying()` through `GenTraversableViewLike.Transformed` returns the same cached object on repeated and concurrent calls.